The challenge (fever-mode) mini-game scene lacks the dancing model of the challenge's target panda. When the game looks up that panda's art, nothing is there, so the scene cannot show or animate it. The scene should provide that model so the challenge plays through.

The scene setup for this mini game currently builds the number materials, the ButtonSuccess pet part and the place, but nothing for the panda named by GameManager.targetPandaIDInFeverMode. The pandas' art lives in the assetDataList of the PandaChecker that survives scene loads. PandaChecker.GetPandaAssetData returns null for that panda, so the game's lookup of its dancing model probably fails.

I will add the entry only where it is missing. If there is no PandaChecker, if the id does not parse as an int (for example an empty id), or if data for the panda already exists, I leave things alone. That keeps repeated loads of the scene from adding duplicates. Otherwise I build a PandaAssetData whose dancingPandaNormal is a host prefab named after the id. I give it an Animation component and a renderer through SingleRenderer, keep its shared material as dancingPandaNormalMaterial, and append it to the list. Preparing only the challenge's panda is enough here; I don't need to stock every panda up front.

A test should start the challenge with a target panda set and check that its dancing model is present. It should also check that loading the scene twice leaves a single entry for that panda.